The view that builds the angle-launch value table and rotates its visual uses meaningless local names and redundant arithmetic, which makes the stepping loop hard to follow. I want it readable, in line with the naming cleanup elsewhere, with no change in behaviour.

When speed is positive, the code fills _valueArray by starting at zero and adding 1f / (speed + 0) until it passes 1. The locals are called num and num2, and the "+ 0" does nothing. In refresh, the rotation is prct multiplied by (float)90. That cast is probably redundant, because prct already looks like a float. Neither quirk affects the result, but both hide what the loop does. The other classes are getting the same kind of cleanup.

I'll rename the locals to step and value, drop the "+ 0", and write the rotation as prct * 90. The comparisons, the step == 0 guard, the <= 1f loop bound and the speed % 2 branch all keep their current form. Since only names and no-op arithmetic change, a test should check that _valueArray holds the same sequence as before for a few speeds, including odd and even ones. It should also check that the rotation still equals prct times 90.